Opening the help page works the first time. But if the user navigates away and then returns to it through the browsing history, the help page does not show properly, because its content has already been closed. Help should display correctly every time it is revisited, whether opened directly or reached again from history.

Right now ShowHelp gets the embedded Help.rtf stream by name. It wraps it in an RtfBrowsingObject, passes that to ShowObject, and then closes the stream in a finally block. That works for the first display because ShowObject reads the stream right away. The browsing object stays in the history, though, and it still holds that stream. When the user goes back to it, the viewer tries to load RTF from a closed stream. The comment there even warns that anything reading it later gets a closed stream. The fix is to stop closing the stream in ShowHelp and let it live as long as the history entry. The try/finally then has nothing to do, so I drop it. The null check and the ApplicationException stay.

Keeping the stream open is not enough by itself. After the first load, the stream's position sits at the end. So the RTF viewer has to reset Position to 0 before calling LoadFile. A manifest resource stream is probably seekable, but that is worth confirming. I considered copying the bytes into a string instead, but resetting the position is the smaller change. A test should show Help, navigate to another object, go back, and check that the rich text box holds the help content again.